When a job sets its status to Error but leaves the result's Error text empty, the console program prints an error result with no explanation. The driver already recorded the reason in its Error. The printed result should carry that reason so the failure is understandable.

Today the program fills the result's Error from driver.Error only when the job returned with no status at all. It then sets Status to Error and copies the driver's message. A job that sets Status to Error itself and only writes its reason to the driver's Error gets serialized with an empty Error field, so whoever reads the JSON sees a failure with no cause. This probably happens with paths like the NordeTo validation. That code now fails the below-FFD-1.2 check only after IsCommandBad, and it sets only the driver's Error.

I split the single block into two independent steps. A null status still becomes Error. Then any Error status whose result Error is null or empty takes driver.Error. This covers both cases, and it never overwrites a message the job already set. A job that sets Error with empty text while driver.Error is also empty still prints empty, which is fine. A test should pin down that a job-set Error status with empty text gets the driver's message, and that an existing message stays unchanged.